The code that finds a running SQL Server instance and reads a service's startup type leaves handles open: each service controller it checks stays undisposed, and the service's registry key is never closed. Handles should be released as soon as each check is done.

While looking for a running instance, the loop builds a ServiceController named "MSSQL$" plus the instance name, reads its Status, and either breaks out or moves on. It never disposes the controller, so each instance checked leaves a service handle open until finalization. Separately, GetServiceStartupType opens the service's registry key, reads the "Start" value, and leaves pSvcKey open.

I'll wrap the Status read in a using block on sc and copy the result into a local bool, so the controller is disposed before the if that may break out of the loop; the break and the strInstanceName assignment stay as they are. For the key, I'll call Close right after GetValue, inside the existing null check. The validation of -1 that follows is unchanged. A test is hard to write here because it needs live services, so reading through the code is the main check.